Tablet mode detection reads its registry value from a key path that is built wrongly. The value under the current user's SID in HKEY_USERS is therefore not read reliably, and tablet mode may be misreported. The lookup should use a correct, fully qualified key for that user.

CheckIsTabletModeOnFromRegistry currently builds the whole key name in one string.Format call. It passes the root constant HKEYUSERS_, the user's SID from _windowsIdentity.User.Value, and ValueName into RegistryUserKeyFormat. That mixes the hive root into a format string meant to describe the per-user subpath. The root segment depends on how that format's placeholders are ordered, and Registry.GetValue needs a key name that begins with a valid hive name. I want the root kept apart and joined explicitly: KeyRootKey, then a backslash, then the formatted subpath.

This means RegistryUserKeyFormat has to shift its placeholders so the SID becomes {0} and the value name becomes {1}. I also need to check any other users of that format and the old root constant. A test should pin down the exact key string produced for a known SID. It should also check that a stored value of 1 gives IsTabletModeOn true and any other value gives false.